Several methods in this caller file use throwaway local names that hide what the values are. The second vertex pointer for the facing edge is called `pp`, and the interleaved coordinate array passed to the line fit is called `fpos`. The surrounding code already uses role-bearing, type-prefixed names such as `pVerts`, `pcROI`, `nSegNum` and `apc…`, and these locals stand out against that. The wanted outcome is clearer local names that fit the project's conventions. Behaviour must stay exactly the same, so the edge-pairing and line-fitting code can be read and reviewed without decoding what the locals mean.

There are four places in this file, in two methods, that scan for a pair of edges with `GraspLineDll`. The first call writes its vertices through `pVerts`. If it succeeds, a second call goes the other way, at -90 in case 0 and at 180 in case 1. Its vertices land in the upper half of the same buffer, at `ptrv + nSegNum * 2`, and that address is wrapped in an `IntPtr` named `pp`. The comments already explain that this keeps both edges available for pairing and that `pResultLine` is overwritten. The name `pp` carries none of that. The natural name is the counterpart of `pVerts`, so I'll call it `pVerts2`. That says the pointer holds vertices, like the first one, and belongs to the second scan.

Further down, a line is fitted through the peak points. When the points spread more in Y than in X, the axes are swapped. Either way a `double[]` is filled with interleaved (independent, dependent) pairs and passed to `SysaLix.Geometry.ShapeUtility.GetLineByFitting`. The end points are then read back from index 0 and from index `Length - 2`. The array is called `fpos`. The "f" prefix suggests float, but the array is double, which makes it misleading under the prefix scheme the file otherwise follows. I'll rename it to `adFitPos`: an array of doubles holding fit positions.

I considered going further. The four second-scan blocks are nearly identical, and they differ only in whether the half-height and half-width arguments are swapped and in the angle. Pulling them into a helper is tempting. But that would change structure, and it would make this hard to review as a pure readability pass. The other files in this change also stick to local renames. Two of them replace a literal `1024` capacity with the array's own length, but none of them restructures anything. I'll keep this file's change to renames only.

The rename needs some care. C# does not allow a nested-scope local to reuse a name already declared in an enclosing scope of the same method. So I need to check that neither `pVerts2` nor `adFitPos` is already declared anywhere those scopes overlap. The four `pp` declarations each sit in their own `if (bRight)` block under separate `case` labels, so giving all of them the same new name is legal. The comment that describes the interleaved layout mentions the array by name, so it has to change to `adFitPos` as well, or it will point at a name that no longer exists. The other comments only describe roles, such as "upper half of the shared buffer", and can stay as they are.

Nothing about arguments, offsets or indices changes. The pointer arithmetic `ptrv + nSegNum * 2` and the indexing `[i * 2]`, `[i * 2 + 1]` and `[Length - 2]` stay the same. So does the swap-back step after the fit. The compiled behaviour should be identical apart from local symbol names.

A test should pin down behaviour rather than names. For the fit, the example in the comment works well as a fixture: peaks (10,5), (20,7) and (30,9) should give a line from (10,5) to (30,9). A near-vertical set of points would cover the swapped-axis path and check that the ends come back in image coordinates. For the two-edge scan, a synthetic image with two clear opposite edges inside the ROI should give the same paired result in both case 0 and case 1. That confirms the second scan still writes into the upper half of the buffer and does not overwrite the first edge's vertices.